The arena's opponent today is the same prefab the city uses, so the arena and the city share one enemy setup. The arena opponent needs its own instance, one that stays calm until the fight's countdown ends and patrols around the arena's spawn point. Otherwise it can attack during the countdown, and changes made for the arena leak into the city's thugs.

Right now the scene builder creates one "Enemy" prefab inline. It sets the tag, layer, collider, field of view with a view radius of 15, the EnemyAI (human, RandomMoveRadius 10), the lock-on canvas and the map marker. It then stores that one EnemyAI in enemyAI, and the arena setup reuses it as arena.AI. Setting Calm or PatrollingOrigin on that shared component would change every city enemy as well, so the arena needs a separately built prefab.

Rather than copying the whole build block, I'll move it into a static helper that takes the prefab name and returns the EnemyAI. The city path becomes a call with "Enemy", keeping enemyAI and enemyPrefab exactly as before. The arena setup then calls it with "ArenaEnemy" and sets Calm to true and PatrollingOrigin to enemySpawnPosition on its own copy. The helper's local names shadow the statics, which is fine because it only returns its result. Tests should check that the player is still at full health while the timer shows "Fight..!!", which means the opponent waited for the countdown. A lost fight followed by a retry should also still reach a report.